The self-check code that verifies the device profile is hard to read and easy to break. Locals carry names like p1, p2, order2 and a0 that say nothing. One name is wrong: cpuSys holds Win32_ComputerSystem, not processor data. The expected TPM messages are typed out again as literals, so any wording change in the product would silently break the admin/non-admin check. The checks should read clearly and compare against the same message texts the product actually emits. Every check must keep passing and failing exactly as it does today.

The ordering check finds two positions in the raw profile JSON. p1 is where the identity key starts and p2 is where the software key starts, both found by IndexOf with a newline-plus-indent prefix. The check then requires p1 > p2, p2 > 0, and that the identity count equals IdentityFields.Length. After that it walks the nested fields with a four-space indent, starting at p1. A separate list called order2 holds profile.Keys so the code can see whether identity enumerates last. The comments already explain the intent, but p1, p2 and order2 force me to hold a mapping in my head. I rename them identityAt, softwareAt and topKeys, which are exactly what they are. The conditions themselves stay as they are, including the strict > 0 on the software position and the p <= prev rule that also catches a missing field at -1.

The hardware comparison has a real misnomer. cpuSys is the result of DirectWmi("Win32_ComputerSystem"), and it sits right next to cpu, which holds Win32_Processor. Someone reading the scalar table could easily think systemSku comes from the processor class. Calling it computerSystem removes that trap. The pattern variable a0 in the ChassisTypes test becomes types. That binding is local to the condition and the single assignment after it, so nothing else needs to change.

The TPM check matters more. The expected line depends on facts.Admin and must appear verbatim in errors, because errors.Contains does an exact match. Right now both texts, "tpmEk: von Device-TorraVo nicht erhoben" and "tpmEk: keine Administratorrechte", are duplicated here as literals. If the collector's wording ever drifts, this check fails, or worse, the two sides agree only by accident. I want the check to read the texts from DeviceIdentity, as TpmNotCaptured and TpmNoRights. I still need to look at how the identity code produces these messages today. If they are inline there too, I move them into those constants and have the producer use them. Their values must stay byte-for-byte the same as the current literals, or saved profiles and the check would disagree.

The same cleanup fits the neighbouring self-check code. The schema string "device-torravo-steckbrief/2" is spelled out twice where DeviceFacts.Schema should be used. reByParadiesCheck becomes a name that says fields are placed correctly. par0, okWeg, okSys, fix/fixed92 and passed in the removable-media and OneDrive tests become descriptive names. A row label in the OneDrive path table also carries a parenthetical that doesn't describe the case, and I drop it. None of these touch control flow.

Edge cases to watch: the rename inside the foreach must not shadow anything. p and prev stay as they are. prev now starts at identityAt, which is the same value p1 had. In the ChassisTypes pattern, types must not collide with another local in that method. I need to check that quickly. The admin and non-admin branches of the TPM ternary both need the constant swap, not just one.

For verification, the self-check suite itself is the test. It should produce the same ja/NEIN output before and after, run both with and without admin rights, so both TPM texts are exercised against real error lists. A deliberate check is also useful: reorder a top-level key or drop an identity field in a sample JSON and confirm the order check still fails.